The PHP-to-DOM node classes are full of explicit (PhpAST) casts on every getFirstChild() and getNextSibling() call, which clutters each child-walking loop. Tree navigation should hand back PhpAST directly, so these loops read cleanly and stay type-correct without manual casts.

Throughout the node classes, the loops that walk children cast each result of getFirstChild() and getNextSibling() to PhpAST. That includes the method-declaration loop in GetGraph and the empty sibling loop that starts from tok. The casts exist only because navigation returns a more general node type. Once navigation returns PhpAST itself, every one of these casts is redundant noise. Keeping them invites inconsistency, and removing them in one pass across all the node classes keeps the code uniform. The surrounding logic stays as it is: the null checks, the `is PhpExpression` tests and the casts to concrete subclasses like PhpModifierAttributes are all still needed.

The edge cases are behavioural equivalence only. Null still ends each loop, and a null child, or a null next sibling, passes through unchanged. The return type of navigation has to change alongside this, probably in the PhpAST base or its tree factory, and that needs a look. A test should walk a parsed declaration and check that the same children are visited in the same order as before.